The league lobby screen's two loops are hard to read and maintain. One clears the venue grid before reloading. The other builds one row per venue from the server response. Both walk their collections by hand through `UnityRuntimeServices.GetEnumerator` and call `UnityRuntimeServices.Update` after nearly every statement. That makes the row-building code noisy and easy to break when someone adds a field. I want both loops written as ordinary C# iteration. Behaviour must stay exactly the same: the grid is cleared, every venue gets a fully populated row, and clicking a row still opens the league.

In `getLeagueVenues`, the grid's children come from `UIGrid.GetChildList()`. The code gets an enumerator for them from `UnityRuntimeServices.GetEnumerator` and steps it with `MoveNext`. Each `Current` is cast to `Transform`, and `NGUITools.Destroy` is called on its game object. After each destroy it calls `UnityRuntimeServices.Update(enumerator, child)`. `OnResponseVenues` does the same over `Data["response"]`, casting each element to `JsonData`. It then calls `Update(enumerator, location)` after logging and after every field it copies onto the `lobbyRow` and the labels. It is unclear what these `Update` calls are for. Neither `child` nor `location` is ever reassigned in the loop body, so as far as these loops are concerned there is nothing new to write back.

That is the core of the cleanup. Each loop reads its variable and never mutates it, so a plain `foreach (Transform child in ...)` and `foreach (JsonData location in Data["response"])` express the same thing. The cast moves into the `foreach` declaration, which fails the same way the explicit cast does if an element has the wrong type. I could also switch to an index-based `for` loop. That assumes `GetChildList()` returns something indexable and that `JsonData` exposes `Count` and an integer indexer, so it would tie the code to more of each type's API than needed. `foreach` only relies on the collection being enumerable, which the current code already depends on.

There are a few edge cases. In the first loop, children are destroyed while the loop is still iterating. That is probably fine, because `GetChildList()` likely builds a fresh list rather than exposing the live hierarchy, and NGUI's destroy is likely deferred at runtime. Neither point changes with `foreach`, since the same list is walked in the same order. In the second loop, if `Data["response"]` is not an array or is missing, enumeration throws. It already does today, and the existing `try` still surrounds the loop, so that handling stays where it is. A field missing from one venue still throws partway through building that row, leaving a half-filled row in the grid. That is untouched here, and I won't widen the scope.

The row-population statements themselves stay exactly as they are. That covers `myLeagueId`, `leagueId` and `venueId` via `UnityBuiltins.parseInt`, the string fields, the `lblText`, `lblSubText`, `Label` and `Status` labels, and the `onClick = this.viewLeague` hookup. Only the loop scaffolding and the interleaved `Update` calls go. `RuntimeServices.ToBool` is still used on the response, so I'll leave that alone. I still need to check whether anything else in the file uses `UnityRuntimeServices` before deciding whether its import can go.

A test should load a response with several venues and check three things. The grid should end up with exactly one row per entry. Each `lobbyRow` and its labels should carry that entry's values. Every row should have the click listener. A second reload should show that previous rows are cleared rather than duplicated, which is the guarantee the method's summary makes.